When the song details page is opened by id for a song that no loaded list holds, the page runs its own online lookup and builds a separate, standalone copy of the song. After that the page never refreshes. If the song is later found, replaced, edited, or liked or unliked somewhere else, the page keeps showing stale details and an old cover, even after navigating away and back. The page should track the one shared record for that id and redraw whenever that record changes, including when a pending lookup finishes.

Today the id constructor of NewMusicDetails asks MusicDataContext.Get for the id. If Music comes back null, it falls into LoadById. That is an async void that calls MusicSearch.GetMusicAsync, logs any exception through Debugg, and calls ShowCheckInternetConnection on failure. On success it wraps the result with MusicDataContext.FromMusic. SetContext then fills the page once and hooks HighImageLoader once. Nothing listens for later changes, so the page is a snapshot. It is also a snapshot of a context that is probably detached from the one the rest of the app shares for that id.

The root cause is that the page owns the lookup instead of the shared context owning it. I want the page to always take the shared context from Get, even when its Music is still null. The page then subscribes to that context's change notification and redraws from it. This relies on Get, or something near it, starting the lookup for unknown ids and raising the change event when it ends. I still need to confirm that before relying on it. The failure path also moves away from the page, so I need to check where the connection warning is raised now. I'd rather not keep LoadById alongside a listener, because that gives two sources of truth and two lookups for the same id.

Rendering moves into a ShowMusic method that reads context.Music and returns early while it is null, so an empty page is fine until the song arrives. OnMusicChanged can fire off the UI thread, so it posts ShowMusic through Dispatcher.BeginInvoke. ShowMusic can now run many times. The cover hook must not stack handlers, but the image loaders are renewed when the song changes. So I keep the loader I last hooked in an imageLoader field and only attach to HighImageLoader when it is a different instance.

Subscription has to follow navigation. SetContext removes the handler before adding it, so repeated calls can't double-subscribe. OnNavigatedFrom removes the handler so a hidden page stops redrawing and is not kept alive by the context. OnNavigatedTo re-subscribes the same way and calls ShowMusic, because the song may have changed while the page was away. The existing UpdateLikeState and actionWrapper calls stay as they are.

A test should cover several cases. Opening an unknown id shows nothing and then fills in once the lookup ends. An edit or a like made elsewhere updates the page. Navigating away and back shows changes made in between. Repeated redraws attach only one cover handler per loader, and a renewed loader's image still reaches the cover.